The self-promo notice is meant to sway gently side to side, but it drifts across the screen instead. The sine offset piles up every frame, so the notice wanders off over time. It should oscillate around the spot where it starts.

In Update, SelfPromoOznameni computes a sine offset from Time.time, rychlostAnimace and rozsahAnimace. It then adds that offset to the current rt.localPosition.x. Because each frame builds on the previous frame's position, the offsets accumulate. That makes the motion an integral of the sine, not a swing about a fixed point. It also depends on frame rate, so on a faster machine the notice strays further.

The cleanest fix is to record the x position once in Start, right after rt is fetched, and each frame set x to that stored value plus the sine offset. I'll leave y and z read from the current position, as they are now. Another option is to add only the change in the sine term each frame, but floating-point error would still build up slowly. An absolute base avoids that.

The catch is that the stored x is taken at Start. If the layout moves the element later, the swing stays centred on the old spot, so that probably needs a look. A test should confirm that x stays within rozsahAnimace of its starting value over many frames.